Several controller and binding features are wired in the host but never reach the shell. Buttons added to the controller bar are not kept: they vanish on the next start. Key bindings whose key is written the way the hot-key field writes it, such as "Ctrl+F5", never fire. A song-states binding that selects a state "at once" has its request ignored. The metronome source's "flash the tempo" switch does nothing to the tempo flash. Each of these should work end to end in the app, and tests should cover them so they stay working.

At present the host exposes hooks that the shell never fills in. Nothing sets a name-to-index resolver, so a keystroke binding carries its key as text, for example "Ctrl+F5", and that text is never turned into the token the shell produces when a key is pressed. Nothing handles a file or state request, so a request made "at once" sits pending with no one to run it. The controller link is empty, so the metronome's flash switch has no target. The controller bar builds its default buttons but never registers itself for persistence. Its Buttons setter keeps a trailing spacer after loaded buttons, but the defaults get no spacer, so the bar's layout depends on whether the buttons came from defaults or from settings.

I plan to make the fix in the shell, because the shell owns the UI-side pieces. In AppHost I set NameToIndexResolver to ShortcutKey.ParseKeyToToken, so the key text and the live keystroke are numbered the same way. I set FileRequested to queue host.InvokeDeferredAction on the UI dispatcher, so the request runs when the UI is next idle and a later request replaces an earlier one. I set ControllerLink to the shell's tempo flash. In CustomButtonsPanel I add the trailing spacer after the defaults and register the panel under Messages.CustomButtonsPersistKey. I could have made the Buttons setter rebuild the spacer on every path. Keeping one spacer rule for both cases is simpler, and new buttons then always land after the existing ones and before the spacer.

I need to watch a few edge cases. A button added from the dialog must end up as the last button and not after the spacer, so the existing add-button test should also check that it is the last entry in the list. When settings are loaded, the saved buttons must replace the old instances and not mutate them. After the load the spacer must still be the bar's last subview. The states source reports the requested index while a request is pending. Once the shell takes the request up, the report returns to the current state. In the test song the actual switch does not go through, so the current state stays the second one. The test should assert exactly that and not a changed state.

The tests must also clean up after themselves. The settings test writes the real settings file, so it keeps the file's bytes and restores them, or deletes the file if it did not exist before. It also restores the in-memory settings dictionary and the first button's caption. The key-binding and states tests start a new song in their finally block. The metronome test puts the flash setting back.

ProjectPanel now serves as a binding source, so it joins the list in the distinct-identifier test. Its identifier must not collide with any other source's, and the extension manager must still be the only source of its kind.

The tests should pin down the following. A save followed by a load brings back the caption that was saved, with the same button count and fresh instances. Plain F5 does not trigger a binding keyed "Ctrl+F5", while Ctrl+F5 triggers it exactly once. Setting point 16 of the states source to 0 reads back 0 immediately and reads 1 again after the UI pumps. Setting point 17 of the metronome source flips the shell's flashing flag and reads back the new value.